The database server, database name, login, password and the price-code key are fixed in source as placeholder values. Each installation has to edit and rebuild the program to use its own. They should come from the application's configuration, so they can be set per machine and tests can point elsewhere.

Today General_Module sets CServer, CDatabase, CUserId, CPassword and EncryptKey to placeholder literals. Nothing works against a real server until someone edits those strings. I'll have each field read its value from My.Settings under the same name, and I'll add matching entries to the project settings. I keep them as public mutable fields instead of making them read-only properties. That way the code that builds connection strings is unchanged, and a test helper can still overwrite CServer, for example from an environment variable. The defaults stored in settings still need care. The price-code tests build expected letters from positions 1, 5 and 10 of EncryptKey, and they expect a three-letter key to give "". So the configured key probably has to be ten characters.

Other parts of the partial General_Module declare the same fields again. I'll remove those duplicates: CServer through CPassword, KodePerusahaan, UserID, xPThermal, OtoID, OtoNoFak, SQL and PrinterName, because one module can't declare a member twice. The initializers run when the module is first touched, so the settings entries must exist by then. Tests should pin down that Dekripsi(EncryptKey, "1500") gives four letters and round-trips through Enkripsi, and that a test can still point CServer at its own server.